Code in the wireframe geometry layer is full of casts such as `edge.StartVertex as HydroWireframeVertex` or `((WireframeFace)face).Normal`, even where the properties already return the concrete Hydro types. The casts add noise. The `as` casts also hide intent, since a failed conversion would show up later as a null reference rather than at the cast. The wanted result is plain, typed access throughout, with behaviour left exactly as it is today.

In the two face-split blocks of this file, I walk `orderedEdges[1].StartVertex.AllEdges` and `EndVertex.AllEdges`. For each edge I take `edge.StartVertex as HydroWireframeVertex` and `edge.EndVertex as HydroWireframeVertex` and call `InvalidateGeometry()` on both, then invalidate the face. On `HydroWireframeEdge`, `EndVertex` is already redeclared with `new` to return `HydroWireframeVertex` by casting the base value, and `StartVertex` is used the same way at the edge-split site, so the `as` here converts a value that already has that type. It can never yield null, so nothing is guarded by it. I drop the conversion and let the loop variable typed as `HydroWireframeEdge` bind to the typed properties.

The `foreach (HydroWireframeEdge edge in ...)` form still does an implicit cast per element of `AllEdges`. I leave that alone, because the element type of `AllEdges` isn't what I'm changing here. The same cleanup runs through the geometry and serialization files: vertex and face accessors, `InfillGrid`/`InfillClass`/`InfillType` on faces, `Normal` via `WireframeFace`, and `linker.model.ViewContext`. Those edits depend on the member types already being concrete, which the compiler checks. Only static types change, so existing face-split and edge-split tests should pass unchanged. A regression check that both endpoints of every adjacent edge still get invalidated after a split would pin it down.